The cash settlement statement prints blank. The window passes a start date, an end date and optionally an operator, but the report ignores them. It comes up with no store name, no income lines, no gifts, no total, no profit and no per-payment-method amounts. The statement should show the real figures for that period: whole days, cancelled entries left out, and only that operator's entries when one is given. Income should be broken down by kind of member-log entry, with the gift total and the amounts taken per payment method. Cashiers use this statement to reconcile the till, so the figures must be correct.

Right now ReportDataStatement holds all the preformatted strings, but nothing fills them. The constructor takes begin, end and user and discards them. ConvetSQL returns the SQL it is given unchanged. Init is empty. GetParametersList calls Init and then returns an empty list, so the viewer gets no parameters at all. The only real pieces are GetDecimal and the DtPayList table that GetDataSource_SaleInfo hands out, and that table is never built. The report is blank because nothing is computed and nothing is passed.

I'll have the constructor store the three arguments in StrBeginDate, StrEndDate and StrOptMan and then call Init. Init does nothing unless both dates are set. ConvetSQL's signature suggests pasting begin, end and user into the SQL text. I'd rather have it add a fixed condition against the member log aliased as l: not cancelled, LogDate at or after @begin and before @end, plus an operator test only when a user is given. The values go in as SqlParameters. @begin is the start date's midnight and @end is the end date plus one day. That makes the period whole days without string date formats or quoting. @user is always supplied, as an empty string if there is no operator, which is harmless when the clause is left out.

For income I'll run a single query grouped by LogType that sums the five payment columns, treating nulls as zero. A small helper looks up each kind (Cashier, Repayment, Register, SaveMoney, Renewal, CardPay, Package, CardSave, Other), formats it to two decimals and adds it to a running total. A kind with no entries comes out as 0.00. This avoids nine near-identical queries. The lookup is case-insensitive in case the stored LogType casing varies. Gifts are DonateSave summed over TemSale joined to the log on SaleNo, under the same period filter.

The stock, return, loss and other-expense figures come from jobs that write no table yet. They stay unset, and the comments should say so. StrOutSum becomes the sum of those four through GetDecimal, which probably yields zero for unset values, and that needs a look. StrProfit is the income total minus that sum. The store name comes from Base_Branch using the logged-in user's ufd, with an empty string if there is no row. DtPayList gets five rows, one per payment column, with a decimal amount. I'll route every query through one helper that uses wdb and throws if wdb reports a message. A failed query should surface as an error instead of printing zeros that look like a quiet day. The class comments about StrOutSum, StrProfit and GetParametersList need updating to match.

GetParametersList still calls Init, so the figures are recomputed from the fields as they are at print time. It then adds one ReportParameter per field plus IFootLines. The names have to match the report template's parameters, and the template still needs checking for that. StrVoucherPay is passed but nothing sets it here. Nothing shown here calls the statement, so the caller's use of the constructor should be checked.

A test should cover the following. An entry on the end date is included and one just after midnight the next day is not. Cancelled entries are excluded. With an operator set, other operators' entries drop out, and with no operator everyone's entries count. A log kind with no rows shows 0.00. Profit equals the income total minus StrOutSum. The pay list has the five methods in order, with amounts matching the column sums. Missing dates leave everything untouched, and a database error surfaces instead of producing a zero statement.